The argument view model of the insert pane still uses the old names for the reference-value input kinds and the old way of passing values to the HTML lookup dialog. It should match the reworked helpers so the pane builds, and the lookup dialog should still receive its options and the current output.

Today `ReferenceValueInputType` returns `Enum` when `FilteredDisplayValues` has any entries and `Text` otherwise. The input kinds are probably being renamed to `List` and `RawText`, which say more plainly what the UI shows: a choice list, or free text. The rule stays the same, so only the member names change. Any XAML triggers or converters that compare against the old names still need a look, because a stale string in XAML would fail silently rather than at build time.

`HtmlDialogHelper.LaunchHtmlDialog` probably now takes the URL plus one string array of dialog arguments instead of separate trailing parameters. So I pass the serialized `LookupDialogOptions` and `CurrentOutput` together in that order, and I keep the check that exactly one string comes back. `CurrentOutput` can be null, and I need to confirm the helper accepts a null element. A test should pin down the argument order and the List/RawText switch at a count of zero versus one.